The dashboard tests check the wrong things. Some assertions pin cosmetic details that are not behaviour: the logo's tooltip and image, the version hint text, the "CliqueAqui" suffix on the status-bar link, exported spreadsheet headers and row counts, and pixel colours of grid icons. Other assertions are too weak to catch a regression. The check that double-clicking the margin chart opens no report can pass without proving anything. Last year's sales is only checked for being non-null, and the response-time caption only for its opening words. The suite should test behaviour firmly and leave presentation alone. The doc comments should also stop citing issue numbers.

The frmHome tests currently mix two kinds of checks. The startup test asserts that pictureEditLogo has the tooltip "bigbaby" and a non-null image. It also asserts that barStaticItem1's hint starts with the product name followed by ", Versão: ", and that the status-strip link text ends in "CliqueAqui". None of that is dashboard behaviour. What matters is that the link exists, starts with the product name, and opens the releases page when clicked, so I keep only that part. The report and form tests have the same problem. They read the exported .xlsx back through MiniExcel to compare headers and row counts, and they sample pixels of imageCollection1 icons through a private Icone helper. I drop those checks, the helper, and the now-unused usings (MiniExcelLibs, System.Drawing, System.Reflection, DevExpress.Utils). The test project's MiniExcel package reference probably becomes unused too, and that still needs a look.

The real weakness is the negative test on chartControlRentabilidade. With the rentabilidade toggle on, it double-clicks the chart, pumps events, and then asserts that no frmRentabilidadePorMercadoria appears in Application.OpenForms. If the handler ever regressed and opened the report with ShowDialog, the double-click would block and the test would hang instead of failing cleanly. Inspecting OpenForms afterwards is simply the wrong probe for a modal form. Ambiente.AoAbrir already handles modal forms for the positive tests: a 50 ms WinForms timer runs a callback on the form and closes it if it is still open. So I use that here. The callback sets a flag, and the test asserts the flag is still false after the click.

AoAbrir returns void today, and its timer keeps ticking until a form of that type shows up. In a negative test none ever should, so the timer would outlive the test and might grab a report opened by a later test. AoAbrir will therefore return its Timer. The test wraps the double-click and Eventos in a using block, so disposing the timer ends the wait, which should also stop it. Existing callers that ignore the return value keep working unchanged. The summary comment should state that disposing the returned timer stops the wait.

Two assertions in the totals check get tighter. The first-row "VendaAnoAnterior" value should be a decimal, not merely non-null, because a DBNull or a string would pass NotNull. The barTempo caption currently only needs to start with "Tempo d". I replace that with a pattern that accepts "de" or "da", then "resposta" or "consulta", a colon, a run of digits and commas, and "segundos". That pins the format without fixing a particular timing value, and the comma allows for the pt-BR decimal separator.

Elsewhere, the designer still declares btnOkCustomDate, a hidden Ok CheckButton wired to btnOkCustomDate_CheckedChanged, and RankingPorParticipacao. Both are being dropped from panelTopo. The code-behind handler probably has to go with them, which needs checking so the build still compiles. The tests never reference either name. The class summaries lose their "(issue N)" references and instead say what they cover: login, connections and sales by checkout for the forms, and the two reports for the reports.